Hulls that have no shot points configured in their ship data cannot fire from any location, because asking for a location's points returns nothing. Such a hull should fall back to shooting from a child object named after the requested location, so simple prefabs work without setup.

Right now GetShotPoints walks the ShotPoint entries, keeps the ShotPointObject of each one whose location matches, and returns that list as an array. A hull whose ShotPoint list is empty always gets an empty array, so nothing can shoot from it. The fallback I want is to look up a direct child whose name matches location.ToString() via transform.Find. I apply it only when the result is empty and ShotPoint itself has no entries. That way a hull that lists points for other locations but not this one keeps returning nothing, instead of quietly picking up a stray child. Find returns null if there is no such child, so I add the object only when it exists.

A test should cover three cases. First, an empty ShotPoint list with a matching child returns exactly that child. Second, an empty list without the child returns an empty array. Third, a non-empty list that has no match for the location ignores any child with that name.